Several admin pages carry names that no longer match what they do. The user list's row-delete handler is named after bugs, and its local variable calls a user ID "bugid". Data-access objects go by the vague name "obj" in some places and "dal" in others. Typos such as "Porject" and "fromula" also remain. I want these names to be accurate and consistent, with no change in behaviour, so the pages are easier to read and maintain.

On this page, the handler for deleting a row from gv_Users is named gv_Bugs_RowDeleting. It reads cell 5 of the chosen row into a variable named bugid and deletes from USERS by that ID. The name was probably carried over from the bug-list page. The add handler builds a DAL_BugManager called obj, while the delete handler uses dal for the same thing. I am renaming the handler to gv_Users_RowDeleting and the variable to userid, and I am using dal throughout. The SQL text, the cell index and the alerts stay as they are.

The main risk is the event wiring. The grid's OnRowDeleting attribute in the page markup probably still names gv_Bugs_RowDeleting, so it must be updated at the same time or the page will fail to compile or bind. The same applies to the project list handler and to the txt_ProjectID control rename, which also touches the markup and the designer file. A quick check should confirm that deleting a user and a project still works and that the project edit page still loads by ID.